Buying a cash pack from the Market's SPECIAL tab should credit the player's account only once the store has actually paid, and only once for each store receipt. Today there is no test covering this, and a repeated receipt must never add cash a second time.

The existing tests in this file already drive the Market through the `GameRun` harness. They check the server-side account via `run.Server.Accounts[...]`, and the nearby case expects `Cash` to stay at 0. What is missing is a path in which the store does pay. I want a test that makes the store side pay only when the test itself asks for it, through a one-shot call such as `AndroidNative.PayOnce(receipt)` that is run on the game thread through `run.Get`. The server then credits the amount for that receipt. Other tests keep their current unpaid behaviour by default, because nothing pays unless a test asks.

The test buys `package1` with a receipt carrying an `orderId` and `cash` of 10, clicks Grid (Market)/0, and waits. It asserts that both the server account and the client's `MyPlayerInfo.playerInfo.cash_money` show 10. It then supplies the same receipt again, buys again, and asserts the server still holds 10. Supporting this probably needs changes in the native-store shim and in the fake server's purchase handling, and both still need a look.